In BattleMemberListItem, the private IsParalysis helper takes a parameter called just "num". The name doesn't say what the number is, so readers have to check the doc comment ("コマンドナンバー") to learn it. The parameter should carry a self-describing name, with no change in behavior.

IsParalysis takes a byte named num. It walks the values of mConditionDic, which it copies into a list first. For each condition effect it calls that effect's own IsParalysis, passing the number through. It returns true as soon as one effect reports paralysis, and false otherwise. The XML doc already calls the value a command number, but the identifier doesn't say so. I'll rename the parameter to commandNumber, matching the doc's wording, and update the param tag and the single use inside the loop.

The method is private, so no caller outside this class depends on the parameter name. Callers in the class pass it by position unless one uses named arguments, which I should grep for. The byte type, the early Count check, the loop and the break all stay as they are, so results can't change. No new test is needed. The existing paralysis checks in battle should behave exactly as before, and compiling confirms the rename is complete.